Printing, previewing and designing a sheet's report all treat the report as a dump of every data table it is given. Preview and Design open the same window with one grid tab per table. Printing sends a plain tab-separated text listing of every table, column names and rows. Users get no real report. The detail rows of a report such as "R005.M080.R5080" should come from the matching table, R5080, or from the last table if there is no match. Preview and print should look like a report. Design should open the template window that lists the tables and columns a template can use.

Today PrintDevReport_Tempalte flattens dataSources into one array of DataTables, taking every table of each DataSet and each bare DataTable. Preview and Design share one branch. It builds a Form titled with the report name and sheet code, with a TabControl holding a read-only DataGridView per table. The print paths first ask Utility.Printers how many printers are installed and show "本机没有打印机。" when there are none. Otherwise Utility.Text joins every table's name, column names and rows with tabs and newlines. A PrintDocument then draws those lines in a monospace font page by page, and the PrintDialog variant shows a dialog first.

Nothing in this knows which table holds the report's detail rows, and nothing lays them out as a report. Design does not even use the TemplateForm class that sits in the same file, even though that form exists to list the tables and columns a template can use. So the problem is not one bug. Every operation lacks a real report behind it.

I would first work out the detail table from the report name. The last dot-separated segment of "R005.M080.R5080" is R5080, the table callers name after the report. When no table has that name I fall back to the last table. If the name has no dot, LastIndexOf returns -1 and Substring(0) yields the whole name, which is still a sensible lookup key. Design gets its own branch that opens TemplateForm with the sheet code, the report name and the first DataSet among the data sources. Preview and both print variants build a SimpleReport from the ReportEngine namespace. It gets a title made of the report name and sheet code, plus the chosen rows. Preview calls ShowPreview, and the print operations call Print, passing whether to show the dialog.

I could keep growing the hand-written PrintDocument loop with headers, column widths and paging. But that repeats what a report engine already does, and it would still differ between preview and print. Sending both through the same report object keeps them consistent. With that, Utility and its text dump have no callers left, and neither do the System.Drawing.Printing and System.Text imports, so they go. The doc comment on the method should also say how the detail table is picked.

Some edge cases need checking. The installed-printer check disappears, so I still need to look at how SimpleReport.Print behaves with no printer installed. It probably needs its own friendly message rather than an exception. If dataSources is null or contains no tables, rows is null, and I must confirm that SimpleReport accepts an empty source. For Design, callers that pass only bare DataTables leave TemplateForm with a null DataSet, and its constructor needs a look to be sure it tolerates that. The ReportEngine project also has to be referenced by whatever builds this library.

Tests should pin down the choice of table. With tables named R5080 and another table present, a report named R005.M080.R5080 must use R5080. With no matching name it must use the last table. Design must open a TemplateForm rather than the grid window, and Preview must reach the report preview with the expected title. If the tests can detect whether a printer is installed, they should also cover the print path without a printer, so no unhandled error escapes.